NeedRefreshView can fail when exchange threads call it while a window opens or closes, or while the refresh subscription changes. It can throw mid-loop or hit a null delegate. Refresh notifications from background threads should reach the right form reliably, without crashing the exchange.

NeedRefreshView currently checks RefreshViewDelegate for null, loops over ApplicationForms.Keys, and reads RefreshViewDelegate again inside the loop both for the Target comparison and for BeginInvoke. It is called from the exchange threads. If the UI thread or test teardown sets RefreshViewDelegate to null between the check and the use, Target dereferences null. If a form is added to or removed from ApplicationForms during the loop, the enumerator throws. The new tests do both: they null RefreshViewDelegate and remove entries from ApplicationForms on teardown while answers may still be arriving.

I take one local copy of the delegate and use it throughout. I enumerate a snapshot of ApplicationForms.Values, which also avoids indexing the dictionary again by key. I compare with ReferenceEquals rather than Target.Equals, so identity is what counts. The snapshot is not a lock, so the copy itself can still race with a writer. Whether a lock is needed still needs a look. A disposed form in the snapshot could still receive BeginInvoke. A test should keep the window open through repeated answers while subscriptions change, and check that nothing throws.